On page 3 of the setup wizard, choosing a virtual disk workspace (location items 2 and 3) without picking a destination drive still lets Next go through. When the parameters are confirmed, that missing selection throws and is only logged, so the later settings are silently never written. Next should instead be blocked with the usual "required item" message for the destination drive, in Japanese and English, as other required fields already do.

The P3NEXT handler runs a chain of validations, and each failure calls ShowMessage with Tomato text on a light background. Only when every check passes does it go on to clamp the size and advance. ConfirmParameter, for any WorkspaceLocation other than App.DeployType_LocalHDD, reads P3_RAMDiskLetterListItem. For a virtual disk it also reads P3_DestinationDrvLetterListItem.Value. Its comment says a null selection throws, is logged, and leaves the fields after it unwritten. So the gap is that the handler never checks the destination drive for items 2 and 3.

I'll add one more else-if branch before the final else. It fires when P3_WorkspaceLocationItem is 2 or 3 and P3_DestinationDrvLetterListItem is null, and builds the message from P3_DestinationDrive the same way the neighbouring required-field message does. Checking in the UI is better than null-guarding inside ConfirmParameter, because it stops the user before any half-written state can happen. Then I'll update the ConfirmParameter comment to say the handler guarantees both selections. A test should confirm that items 2 and 3 with no destination are blocked and show the message, while other locations are not affected by this check.